The edit-menu undo and redo updaters each copy the next undo or redo action into a local variable whose only use is to be handed straight to EditMenuStateUpdater.UpdateItemFromUndoAction on the following line. The pattern repeats in four places, two on the undo-manager path and two on the undo-stack path. It adds noise and makes the four handlers read as longer than they are. I want these handlers simplified so they are easier to scan, with exactly the same menu item captions and enabled states as today.

Today each of the four handlers first checks that the manager or stack is not null. It then checks CanUndo or CanRedo. If the check passes, it reads the action into an IUndoableAction local, calls UpdateItemFromUndoAction(command, item, action) and returns. Otherwise it disables the item. The local never gets tested, changed or used again. It is a pure temporary, so it adds nothing.

My plan is to pass the expression straight in as the argument: undoManager.NextUndoAction, undoManager.NextRedoAction, undoStack.GetTopmostUndoAction() and undoStack.GetTopmostRedoAction(). Argument evaluation order stays the same, and each expression is still read once and only after the CanUndo or CanRedo guard. So behaviour holds even if a getter has side effects or does real work. I considered a shared helper that takes the manager or stack. But the two sources expose different members, a property on one and a method on the other. A helper would need a new abstraction, which is more than this clean-up calls for.

Nothing outside these four call sites should need to change. If IUndoableAction is now unused in the file, its using directive may become redundant, and that still needs a look. A test should cover both sources with undo and redo available: it should check that the item is updated from the topmost action. With nothing available, it should check that the item is disabled. A null manager or stack should also leave the existing fallback path unchanged.